The wall element source does not compile, because three GetCurve methods with out parameters for base and top curves have empty bodies and never assign them. C# rejects this. The project needs to build again while the real curve logic is still unwritten.

Three methods in the Walls namespace are empty stubs that declare out parameters. They are the public GetCurve with the isgraphicpoint flag, the protected override GetCurve, and the internal override GetCurve_eskisil. C# requires every out parameter to be definitely assigned before the method returns, so each stub causes a compile error. That error probably stops the whole assembly from building.

The smallest fix is to assign null to both BaseCurve and topcurve at the top of each body and keep the empty bodies as they are. I could throw NotImplementedException instead, but that would crash any caller that already reaches these paths. Returning nulls keeps behaviour quiet, so callers still need a look to confirm they handle null curves. A test should check that all three return null for both outputs until real curve construction is written.